The wage-type authorization lookups, both the regular one (PDSPYWAGETYPEAUTH) and the irregular one (PDSPYWAGETYPEIRREGULARAUTH), break when the caller passes extra query conditions alongside the employee, for example "WageType[=]1100" or "WageType[<]1100". The stored procedure call cannot take a trailing WHERE, so filtered lookups fail and return nothing useful. Callers need these conditions to narrow the authorized wage types. With a condition such as "=" or "<" on a column, the result should hold only the rows the procedure returns that meet every condition. With no extra conditions, the result should stay the same as now.

Both methods build an EXECUTE statement for the stored procedure from the user name and the employee's payroll attributes. Each value goes through EscapeSqlLiteral. Then, when queryItems is non-empty, each method appends the text from db.ConstructSQLQueryWhereClause after the EXECUTE. SQL Server does not allow a WHERE clause after an EXECUTE, so any call with extra conditions sends invalid SQL. Calls with no extra conditions work, because the where text is never appended.

I could wrap the procedure output in a temp table or use INSERT ... EXEC and then select from it with the generated WHERE. That needs the procedure's column list on the SQL side, and it touches more than these two methods. I think the simpler route is to run the EXECUTE on its own through dbCommon.ExecuteToDictionary and then filter the rows it returns in memory. The result set is one user's authorized wage types, so it should be small. I leave a short comment in the code to explain why the filtering is done after the call.

For the filter I write a private helper that checks one row against one WhereClause, and a row must pass every item in queryItems. If the row has no key for FieldName, it does not match. I convert the value with Convert.ToString and compare it to TargetValue as a string, ordinal and case-insensitive. I map "=", "<>", "!=", "<", "<=", ">" and ">=" to the result of that comparison. An unknown operator does not match, so it cannot let rows through by accident. One catch is that the compare is a string compare, so numbers order by text. "1000" < "1100" comes out right for wage codes of the same length, but values of different lengths would order differently than they would in SQL. I should check whether any caller relies on numeric ordering, or on LIKE-style operators that ConstructSQLQueryWhereClause may support. Convert.ToString on a DBNull gives an empty string, which sorts before everything else.

Since the where clause is no longer built, dbParaNull is passed empty to the execute. That is fine, because every value sits inside the literal string already. The `db` object may still be used elsewhere in these methods, so I won't remove it without checking. Other methods in this class may append a WHERE after an EXECUTE in the same way and should be looked at too.

The tests should pin down that "WageType[=]1100" still narrows PDSPYWAGETYPEAUTH to "1100". They should also check that "WageType[<]1100" gives only "1000", which exercises an operator other than equality. For the irregular procedure, a "WageType[=]3000" filter should still give "3000", where it used to fail when the WHERE was appended.